The slot simulator has two problems when a run starts. If a run stops while free spins are still owed, the next run begins with those leftover free spins. Also, if the starting coins, spins per day or coins per day field holds something that isn't a valid whole number, the run and run-till-done buttons disappear and the simulator stays stuck. Every run should start clean, and bad input should leave the simulator idle and usable.

There are two reset paths. The first resets SpinsPerDay, CoinsPerDay and Days and makes a new SimulationPlayer. The second is the typed-input run-till-done path. It hides RunButton and SpinTillDoneButton, sets RunningSimulation to true, and only after that calls ulong.Parse on SpinsDayInput, StartingCoinsInput and CoinsDayInput. ulong.Parse throws on empty, negative or non-numeric text. Because it runs after the flag is set, a throw leaves the run flag on and both buttons hidden, and the simulation keeps going on the old settings. Neither path clears FreeSpins, so a run that ends mid-bonus hands its owed free spins to the next run. That count then shows up in TotalFreeSpinsText.

The fix for the parsing is to move the three parses ahead of any state change, so a throw happens before anything is touched. I'd rather do that than add a TryParse branch, because failing before any state changes already gives the behaviour I want with less code. Whatever catches and reports the exception is outside this file, so I still need to check how it surfaces. Chips is still topped up by CoinsPerDay after parsing. For the free spins, I'll set FreeSpins = 0 in both reset paths. The test should run a long batch that ends with free spins pending. It should then start run-till-done with a spin rate slow enough that TotalFreeSpinsText can be read as "0" right away, and check that RunButton comes back once the coins run out.